The DDPO attachment panels are cluttered with redundant explicit casts of binding-source fields to the types they already have whenever DataSource is assigned or EndEdit is called. The casts add noise and hide the real binding logic. The wanted outcome is the same binding behaviour with clean, direct member access across the panels.

In the V008 panel's binding method, the code casts Root to the V008 Root. That cast stays, since it is a real downcast and throws InvalidCastException otherwise. It then casts AttachmentDdpoBS and metaDataBS to System.Windows.Forms.BindingSource before setting DataSource. The sibling panels do the same with BindingSource and SilBindingSource, both for DataSource and for EndEdit. Those casts are probably to the fields' declared types, so they do nothing except make the lines hard to read. Before I drop each one, I still need to check the designer declaration of that field.

I am keeping the Root downcast, the order of binding, the UpdateData-before-EndEdit sequence and the CheckSettlement ordering exactly as they are. The only change is to write field.DataSource and field.EndEdit() directly. Other panels not yet touched probably carry the same pattern and should be cleaned the same way. Behaviour should not change, so existing binding and save tests, or a smoke test that each panel binds and commits edits, are enough to pin it down.